Converting a plain-text file to PDF with txt2pdf does not reliably print a text longer than one page: every line should appear, continuing onto further pages, and the text should start at the usual one-inch left margin. Users lose content and get misplaced output otherwise.

The existing printing test only checks a short two-page notes file, so nothing exercises text that runs past the bottom of a page or checks where the text sits horizontally. The conversion probably stops after the first page, or lays out lines without breaking pages by the margins, and the left margin still needs a look too. I'll fix the page loop and the margin in txt2pdf so that lines overflow onto new pages and start one inch in.

The test I want writes 120 numbered lines separated by bare line feeds, not CRLF, since those must split lines as well. It converts them and joins the text of all pages before checking that each "line NNN" is present. I don't count lines per page, because that depends on font and leading and would make the test brittle. It also reads the first letter's baseline X on page one through PdfPig and expects it between 70 and 75 points, around the 72 of one inch.